The BitVector code is harder to read than it needs to be. Several IConvertible conversions (ToChar, ToDouble, ToInt16 through ToUInt64, ToSingle) declare a local byte array with the same name as the `_value` field. They only tell the two apart through `this.`. The section get/set code calls its working buffer `_tmp`, and the number of bits in a byte appears as a bare 8 in several places. I want clearer local names and a named bit-width, with no change to behaviour. The stray indentation of a closing brace in the bit-field interface should also be fixed.

The IConvertible conversions share one pattern. Each one allocates a zeroed buffer of the target width, copies this._value into it with Array.ConstrainedCopy, and hands the buffer to BitConverter. The buffer is named `_value`, which shadows the field. The only thing that keeps the copy pointing the right way is the `this.` prefix on the source and on the length argument. The leading underscore is this class's convention for fields, so anyone reading these methods sees two things that look like the field. Dropping `this.` by accident would still compile, and the method would quietly copy the buffer onto itself. I will rename each local to `bytes`, which states what it holds and no longer collides with the field.

The section indexer has a similar but milder problem. In the getter, `_tmp` is a clone of the elements that gets shifted right by section.Low. In the setter it is a copy of the incoming value that gets shifted left, masked with section.Mask and overlaid. In both cases the buffer's job is to hold shifted bits, so `shifted` is a better name. The existing comments mention `_tmp` by name, so they need updating as well, otherwise they would point to a variable that no longer exists.

The bare 8 appears in four places: the base-2 branches of string parsing and formatting, and the `_bitLength <= 8` checks in ToByte and ToSByte. In each of these it means bits per byte. I will use `_BYTE_BIT_LENGTH` there. I still need to confirm that this constant exists in the class and equals 8, and declare it next to the other constants if it does not. I am deliberately leaving the 16, 32 and 64 in the other conversions alone. Those are the widths of specific target types, not a byte unit, and giving each one a constant would add noise without making anything clearer. The nine conversions are close to identical and could clearly share a helper. I am not doing that here, because I want this to be a pure rename with nothing that could change behaviour.

The risk in this kind of rename is a single missed occurrence. In any of the conversion methods, if I rename the declaration and the ConstrainedCopy target but leave the BitConverter argument as `_value`, the code still compiles because the field exists. It would then read this._value directly, which can be shorter than the target width and throw, or decode the wrong bytes. I will check that every reference to the local inside each method is renamed, and that the source side keeps `this._value`. The same applies to the Math.Min length clamp in the setter, which has to read `shifted.Length`.

Separately, a closing brace in the bit-field interface file is indented wrongly. I will fix it in the same pass, since it is only whitespace.

Tests should pin the behaviour down so the rename is provably neutral. The first group covers each IConvertible conversion at its size boundary: a length of 16 succeeds for ToInt16 and a longer vector throws InvalidCastException, with the same check for the other widths. It also covers ToByte and ToSByte at length 8 versus 9, and ToSByte of 0xFF giving -1. The second group covers base-2 parsing and formatting round-trips, plus an unsupported base that still throws ArgumentException with the same message. The third group covers a section read that masks off bits above High, and a section write that leaves neighbouring bits untouched.